Orders imported from eBay come out broken. A currency or language that is explicitly limited to the importing store gets rejected: the order currency throws "CurrencyIsNotFound", and the customer's currency and language fall back. The saved order has no line items and no billing or shipping address. Its shipping amounts and subtotal are left in the eBay order currency, not the primary store currency, and its total leaves out shipping. Imported orders should be complete and correctly priced, with items, a linked address and a total that includes shipping, so they can be fulfilled and reported on like normal store orders.

Right now the store checks in the import are backwards. For the order currency, the customer currency and the customer language, the code calls GetStoresIdsWithAccessAsync and treats "contains storeId" as the failure case. So a currency mapped to this store throws "CurrencyIsNotFound", and a customer currency or language that is properly mapped gets replaced by the fallback. An entity with no store limits probably returns an empty list, so it slips through, which would explain why this has gone unnoticed. I'll replace each check with a negated _storeMappingService.AuthorizeAsync(entity, storeId). That one call covers both the unrestricted case and the mapped case, and it reads the way the comments above the customer currency and language checks already describe. Flipping the Contains would be wrong, because it would then reject unrestricted currencies.

The order items are built in the loop, given a quantity, a GUID and UnitPriceInclTax, and then thrown away. Nothing collects them and nothing saves them. They can't be inserted inside the loop, because the order doesn't exist yet and there is no OrderId to give them. I'll gather them in a List<OrderItem> as they are built. After InsertOrderAsync I'll set OrderId on each one and call InsertOrderItemAsync. The else branch that works with existingOrderItem is a separate path, and I'll leave it as it is. One edge case: if the order insert throws, no items get written, which is the behaviour I want.

The address is built earlier in the method but never saved, and BillingAddressId and ShippingAddressId are hard-coded to 0. The existing comment even admits this. I'll insert the address with _addressService.InsertAddressAsync before building the Order, then use address.Id for both fields. eBay gives one address, so the billing and shipping addresses being the same row is deliberate. The PII scrubbing test already reads the address through the order's ShippingAddressId, so it depends on that link existing. It now also expects the scrubbed address to have an empty Email, which still needs checking against what the scrubbing code writes.

The money is the other half. Shipping is "converted" from orderCurrency to orderCurrency, which does nothing. The subtotal is taken straight from sTotalOnly, still in the eBay currency. The order fields are meant to hold primary store currency, and the item prices probably already do, so I'll run both shipping values and the subtotal through ConvertToPrimaryStoreCurrencyAsync with orderCurrency as the source. When the eBay currency is the primary currency, the values stay the same.

The OrderTotal is the other money fix. It is currently set to the subtotal, which the code computes as the eBay total minus shipping, so shipping is simply missing. I'll set it to the converted subtotal plus the converted shipping including tax. OrderSubTotalInclTax stays at the net amount. Tax and discount stay at zero, as before. The comments around these blocks describe the old behaviour, so they need rewriting to match.

Tests should pin down several things. A currency limited to the store has to be accepted, and a customer currency or language mapped to the store has to be kept rather than replaced. An imported order has to have its items saved under its id. Its billing and shipping ids have to point at a real address row. With a non-primary eBay currency, the shipping and subtotal have to come out converted. Finally, OrderTotal has to equal the subtotal plus shipping.